When reading a spectrum, the SDK waits for the device to report that the spectrum is ready to read, and it waits forever. If the device never becomes ready, the call hangs, the lock stays held, and the console fills with "光谱还不可读". The read should give up after a bounded time and report failure.

Right now the read method clears spectrumvalid_flag and gets the pixel count. It then spins on SpectrumReadyToReadCheck(), logging and sleeping 5 ms per pass, with no exit other than the device answering true. A device that stalls, or a check that never flips, leaves the caller blocked forever, and this probably happens while a lock is held. I want a ceiling on the wait. The natural bound is maxIntegrationTime: no valid acquisition should take longer than the longest allowed integration. So I take a deadline before the loop and, once DateTime.Now passes it, return null. Null is already a valid return for this method. I am not changing SpectrumReadyToReadCheck itself or the sleep interval.

The same unbounded loop exists in the sibling device classes. Each of them gets the same deadline check. In the class that has both a TRET path and a general path, one deadline covers both loops. Callers now have to handle a null result from a timed-out read, and that still needs a look.

One edge case: if maxIntegrationTime is zero or unset, the read would give up after one check. Another: spectrumvalid_flag stays false on timeout.

A test should fake SpectrumReadyToReadCheck to always return false and assert that the read returns null shortly after maxIntegrationTime. A second test should check that a device that becomes ready before the deadline still returns data.